The desktop settings helper caches the nested wrapper helpers for PCoIP display settings, logoff settings and Flash settings. After setPcoipDisplaySettings, setLogoffSettings or setFlashSettings replaces the underlying data object, the getter still returns the old cached wrapper. Edits made through it land on the discarded object instead of the current one. After a replacement, the getter should wrap the new object, so that edits through the helper reach the data that is actually sent.

Right now getPcoipDisplaySettingsHelper, getLogoffSettingsHelper and getFlashSettingsHelper return null when the matching property on vlsi is null. Otherwise each builds its wrapper once and stores it in wrappedPcoipDisplaySettings, wrappedLogoffSettings or wrappedFlashSettings. The comments themselves admit that the setters leave these fields alone, so a cached helper keeps pointing at the replaced object. That is the bug: it is a stale cache, not a construction problem. The simplest fix is for each setter to null out its cached field when it assigns the new object. The next getter call then builds a fresh wrapper with the same prefix and updates list. I prefer this to dropping the cache entirely. Building a new wrapper on every call would break callers who hold one helper and expect repeated gets to return the same instance. It would also need a check on whether building the helper has side effects on updates.

The setter bodies sit elsewhere in the file and need the reset. Other nested-helper properties that follow the same pattern probably need the same treatment, which I still have to look at. The getter comments change to describe the new behaviour. One edge case is a setter given null: the getter then returns null, and clearing the cache keeps that consistent. Tests should get a helper, call the setter with a new object, get the helper again, and check that it wraps the new object and is a different instance. They should also check that two gets with no set between them return the same instance.